Several protected fields in the joint base class have names that don't match what they hold. The values passed to the components' safety-factor setters and to the bolt-bearing gamma argument are called BoltRowSpacing, BoltColumnSpacing, HaunchDepth and SlabConcreteStrength, so they look like geometry or material strengths. The flag that marks a joint as double-sided is called IsStiffened, and the slab-to-stud term is called ShearStudSpacing. Anyone checking the design calculations against the Eurocode is misled by these names. They should be renamed to say what they are, and every result must stay exactly the same.

In the current code the base joint class has five doubles named BoltRowSpacing, BoltColumnSpacing, HaunchDepth, SlabConcreteStrength and SteelYieldStrength. The joint types pass them straight into SetData_SafetyFactors and into the gamma slot of EN1993_1_8.F_b_Rd. In the column web shear call they are passed as M0, M2 and c, and in the compression call as M0, M1 and c. So these fields are partial safety factors. I'll rename them fGamma_M0, fGamma_M1, fGamma_M2, fGamma_c and fGamma_s, keeping their order, so that the call sites read like the standard. IsStiffened does the same kind of damage. It halves the support bearing sum and gates a check that runs only for the Moment configuration, yet its meaning is "double-sided". It becomes IsDoubleSided, and its derived opposite, IsUnstiffened, becomes IsSingleSided. ShearStudSpacing is the term subtracted in the lever arm, and it becomes a_cs to match the notation used around it.

I'm choosing a pure rename over explaining the fields in comments. Comments would leave every call site still saying "BoltRowSpacing" where a γM0 is meant, which is the confusion I'm trying to remove. The types, the declaration order and the logic stay as they are. I only update the comments that name the old flag, so the wording about stiffened and unstiffened joints becomes double-sided and single-sided.

Every derived joint class that reads these fields has to switch to the new names, and the compiler will flag any I miss. I still need to check where the fields are filled from user input. That is especially true for the old SteelYieldStrength, now fGamma_s, which I'm mapping by position, so I need to confirm it really receives γs. A test should pin down that design results for representative single-sided and double-sided joints are numerically identical before and after the rename.